The arithmetic, increment/decrement and equality operators on LCFloat and LCDouble truncate both operands to int before computing. So 1.5f + 1.5f gives 2f, and 1.2 == 1.9 is true. Dividing by any value between -1 and 1 throws DivideByZeroException. These types should behave like the float and double values they wrap, keeping fractional parts throughout.

Right now every operator on LCFloat and LCDouble casts each operand to int first. Addition, subtraction, multiplication, division, ++, --, == and != all do this. The comments even document the effect: sums lose fractions, division is integer division that throws for small divisors, and equality compares truncated values. The conversion to float/double already exists and is used elsewhere in the tests, so the fix is to cast through (float) and (double) instead of (int), leaving the structs' storage and conversions alone. The comments describing the truncation go away with it. I'm not adding a tolerance to ==; plain float/double equality matches what a user of the wrapped type would expect.

Tests should use values that previously broke. For LCFloat: 0.5f + 0.5f should give 1, 3 * 0.5 should give 1.5, and dividing by 0.5 must not throw. 3.25 != 3.75 must hold, and ++ should keep the fraction. For LCDouble: 0.25 sums and products, dividing by 0.25, 1.2 != 1.9, and -- on a fractional value. The double division and decrement results should be compared with a precision argument, since the arithmetic can round.